Built furniture, walls and doors made by the scene prefabs never take damage. They don't burn when fire spreads next to them, and nothing asks for them to be repaired. Buildings should catch fire, lose solidity, and raise repair work that monsters can carry out, either by maintenance or by direct order.

Today NewBuildPrefab gives each building a sprite, a sprite colour and an ObjectOnMapFuncSpriteBuild. Nothing else is attached, so a chair or door placed beside a fire never gets damaged. No repair task appears either. The ObjectOnMapFuncDestructible component presumably carries the solidity, the ignition heat and the hookup to ToDoRepair. The fix is to add it in the prefab builder. I limit it to ObjectOnMapFurniture, ObjectOnMapWall and ObjectOnMapDoor rather than every ObjectOnMapBuild, so floors and other build types keep their current behaviour. NewLightPrefab copies the same drawing setup instead of calling NewBuildPrefab, so it needs the component added too, along with its doc comment. Whether the component picks up its solidity and heat from the class by itself still needs a look.

Tests should cover both repair routes. In the first, a chair between two fires catches fire and becomes damaged. A worker with maintenance enabled then repairs it. In the second, a door in a wooden wall is damaged by the fires above and below it. A right-click "repair" order sends the selected monster, through TaskWatchRepair, to restore it fully, and the ToDoRepair list empties.